The test harness presses buttons directly. A click always goes through, even when an open popup or dialog lies over the button. In the real game, Unity's raycast would stop that press. So tests can buy planes behind a confirmation popup, or claim quests behind a completion panel, and the screens they check would not happen for a player. Clicks, both from tests and from the interactive command runner, should be refused whenever a visible popup drawn above the button and not containing it would take the press. Such refusals should be logged.

Today, a click from World.Click or from the Program command runner goes straight to Engine.Click on the button. Nothing knows about layering. The builder already treats any GameObject named with "popup" or "panel" as hidden at creation: the generic field filler calls Go with active set to the negation of that name test. It never remembers which objects those were. I want that name test in one place. Go can then record every object built inactive under a popup-like name in a set. That gives me the popup candidates without tagging each scene by hand.

To decide whether one covers a button, I rebuild draw order. I walk every root in All depth-first, starting at the saved start index and wrapping around, because objects persisting from earlier scenes, such as the manager canvases, draw over the scene. Then I look at everything after the button in that order. A cover is any recorded popup that is active in hierarchy and is not an ancestor of the button, since a popup's own buttons must stay pressable. I take the last such popup, print "covered by popup" with both names, and refuse the press. Otherwise I fall through to Engine.Click. This is an approximation of sibling order, not real raycasting, and inactive popups never block.

Other code has to follow. World.Click and the command runner go through Press. Tests that leave dialogs or offers open now have to close them first. Scenes whose popups are built before the controls they should cover probably need reordering. Tests should pin that a press behind popupBuyPlane or the quest-complete panel is refused and changes no state.